After releasing its pump command handles, this visual element resets them to 0 instead of the "no handle" value of -1. A second cleanup pass then releases handle 0, which may belong to something else. Released handles should read as empty so that cleanup runs only once per handle.

Each of the fields fyl, fyp and fza is checked against -1 before Pump.Release is called, so -1 is clearly the "nothing held" marker. After a release, though, the field is set to 0. If this cleanup path runs again, each field is no longer -1. The code then calls Release(0, GlobalContext) three times, which probably frees or corrupts whatever really owns handle 0. It would also look like a live handle to any other code that compares against -1, and that code still needs a look.

The fix is to assign -1 after each release, matching the guard. That is better than changing the guard to also skip 0, because 0 may be a valid handle value. No other file needs to change. A test should run this cleanup twice and check that Release is called exactly once per originally held handle and never with 0. Afterwards all three fields should equal -1.